In the drag handlers of OneSideDrag and its sibling OneSideDragX, the local holding the pointer's world position is named curvePosition. It has nothing to do with curves, and the name misleads readers. Rename it to reflect that it is the current drag position, with no change in behaviour.

In OnMouseDrag, curScreenPoint is built from Input.mousePosition at the stored screenPoint depth. It is converted with Camera.main.ScreenToWorldPoint, and offset is added; the result goes into a local called curvePosition. That value drives the downward-step check against LastPosition for the named object. For other objects, it is assigned straight to transform.position while Dragging is false. "Curve" suggests a spline or path, which nothing here involves, and it sits oddly beside curScreenPoint. Calling it curPosition pairs the two names naturally and says what the value is: the current pointer position in world space.

This is purely a rename of a method-local variable. No fields, serialized state or public API change, so nothing outside the method can depend on it. OneSideDragX carries the same copy-pasted local, so I rename it there too to keep the two scripts consistent. Every use inside each method has to change together, or the build breaks. There is no logic to test. A successful compile and unchanged drag behaviour in play mode are enough.